A newly created diagram node has no label. Code in the node and the diagram expects each node to carry one label it can read and edit, and that code finds nothing to work with. Every node should start out with exactly one label attached.

NodeVM declares no constructor of its own, so a new node starts with whatever Annotations value the base class or the framework gives it. The node and diagram logic reads a node's label by taking its annotation as a LabelVM, and for a fresh node there is probably no such annotation to find. The simplest fix is a parameterless constructor that sets Annotations to a new List<IAnnotation> holding one LabelVM. Creating it in the constructor means every path that builds a node gets the label, including serialization and designer code paths that use the default constructor. That is better than creating it lazily in each place that reads it. The file needs System.Collections.Generic for the list.

One thing I still need to check is whether something later replaces Annotations, for example loading a saved diagram or a copy operation. If it does, that path has to keep exactly one LabelVM, and I also need to confirm nothing else adds a second label. A test should build a NodeVM and check that Annotations holds exactly one entry and that it is a LabelVM.